Untranslated dashboard texts currently show up as raw enum member names, or as bare numbers. The Persian hint for id 600 also says "left" where it should say "right". Untranslated ids should show the library's normal English wording, and the image-corner text should name the correct side.

Right now GetLocalizedString in this DashboardWinStringId localizer falls through to id.ToString() for any id without a case. So an unlisted identifier shows its member name, or its decimal digits when the value has no named member. That reads badly to users. The summary comment even promises it never falls back to the base English text. I want the fallback to be base.GetLocalizedString(id), and the summary comment and the comment above the return should say so. The sibling localizers for PivotGridStringId, GridStringId, ChartStringId and DashboardStringId follow the same enum-name pattern, so I'm giving them the same fallback for consistency. Any remaining ones probably still need a look.

While I'm here, case (DashboardWinStringId)600 says "چپ" (left) and should say "راست" (right). A test should check two things. First, an id with no case returns the base localizer's text, not the enum name. Second, id 600 returns the corrected Persian literal.